Two problems show up when notes are generated and saved. First, each new note's BorcluSenetNo comes from a random number, so note numbers are unpredictable and can collide instead of following the running note sequence. Second, when the save routine for a single note is called without a transaction, the work runs in a transaction it opens itself, but that transaction is never committed and its connection is never closed. The save may not persist, and connections leak. Notes should be numbered sequentially and standalone saves should persist and release their connection.

In the generation loop, a value sayi is drawn from randomNumber.Next(9010, 999999) and assigned to item.BorcluSenetNo. A counter, senetNo, is already incremented for each item right before that assignment, so the sequential number exists but goes unused for the note itself. I will assign senetNo, which is the incremented value, and update the comment so it no longer says the random draw becomes the note number. I leave the draw and the Sleep(50) alone, because sayi may still be used elsewhere and that needs a look.

In the save method, when transaction is null, it fetches one from DAL().getTransaction() and passes it to ExecuteNonQuery, but nothing ever ends it. The existing comment says whoever passed the transaction commits or rolls it back. That rule should hold only for transactions the caller supplies. So I track a transaction and connection that the method owns, captured when it creates them. After the statement runs, I commit and dispose the owned transaction and close its connection. In the catch block, I dispose the owned transaction without committing, which should roll it back, then close the connection before the existing rethrow logic runs. If Commit itself throws, the owned reference is still set, so the catch cleans it up. I clear the reference after a successful commit so nothing is disposed twice. I do not wrap it in a using block, because the method must never dispose a transaction the caller passed in.

Tests should check four things. Generated notes carry consecutive BorcluSenetNo values. A save with a null transaction persists the row and leaves its connection closed. A failing save leaves no row behind. A save that receives a caller's transaction neither commits nor closes it.